The .NET attribute classes that wrap Checker Framework qualifier annotations, such as GTENegativeOneAttribute, declare an AttributeUsage with an empty target set. That leaves them with no valid place to apply. They should declare a real target so they can be attached in C# and in reflection metadata.

GTENegativeOneAttribute currently carries `AttributeUsage(default(global::System.AttributeTargets), Inherited = true, AllowMultiple = false)`. The default of AttributeTargets is zero, which is no target at all. Several sibling classes such as LuminanceAttribute and UnknownValAttribute spell the same thing as `AttributeUsage(0)`. With zero targets, the C# compiler will not let the attribute be applied anywhere. These qualifiers are Java type-use annotations, and the empty set probably comes from their Java targets having no direct .NET counterpart.

I'll set the target to AttributeTargets.GenericParameter. That is a concrete, valid target that roughly matches type-parameter use. I'll keep Inherited = true and AllowMultiple = false unchanged. A broader target like All would claim more than these annotations mean. The same edit is needed on every sibling qualifier attribute, in both the `default(...)` form and the `0` form, so each of them needs a pass. A test should reflect over each attribute type and check that AttributeUsageAttribute.ValidOn is GenericParameter, not zero. For GTENegativeOneAttribute it should also check that Inherited and AllowMultiple keep their current values.